The level test harness still carries ad-hoc debug tracing. Tapping, placing the avatar and every frame of a run-until loop format a status line, and append it to a file whenever a tracing environment variable is set. This is noise in a shared test base class and does work the tests don't need, so it should go. The avatar shield test also checks only pickups that bank a shield. A pickup set to arm the shield at once should put it on the avatar without changing the banked total, and that path needs a test.

Right now `Tap` writes "tap" through `T`. `Place` calls `Tr` and then `T` with the coordinates. `RunUntil` calls `Tr` on every frame before it checks the condition. `T` reads `AVATAR_TRACE` each time and appends to that file if the variable is set. `Tr` builds a long line from the frame count, time, `State`, `Position`, `Velocity`, `UI.publicCurrentState`, deaths and checkpoint fields. It builds that string before `T` checks the variable, so the formatting runs every frame even when tracing is off. The helpers also sit between the `RunUntil` doc comment and the method, so the comment documents the wrong member. I'm deleting `T` and `Tr` and every call to them, not gating them behind a flag. They were diagnostics, and the harness already exposes the state they print for assertions. Deleting them also puts the doc comment back on `RunUntil`. Other test files might call `T` or `Tr` through the base class, so I still need to check for that before deleting.

For the shield case, the existing test reaches a point with `Prefs.TotalShields` at 1 and `Avatar.hasShield` false. That gives a clean baseline. I'll build a pickup in the scene through `AddScene`: tagged "Shield", with a sprite, a small trigger `CircleCollider2D`, `MoveObjectHelper`, and a `ShieldPickUpHelper` with `EnableOnPickUp` set and its two particle systems assigned. I'll place it away from the earlier objects, put the avatar on it and step two frames.

The test should pin down both sides. The avatar now has a shield, and `TotalShields` is still exactly 1, so an armed pickup neither banks a shield nor spends one. After that the existing test carries on from a new position. I should make sure the now-active shield doesn't change what those later steps expect, and probably also check that the pickup's particle references don't need anything else from the scene setup.